The TozieList repository has drifted from the shared contracts it builds against. Callers cannot ask for the list report without giving a date range, even when they want every list. Freshly loaded lists are marked with a change status value that the shared entity layer no longer spells that way. The list mapping also still passes a tuning argument under an old name that the shared mapping helper no longer takes. The repository should build again, and loaded lists should read as unmodified.

Today the base TozieList repository exposes only an abstract GetAllReportAsync that takes a dateFrom and a dateTo, both nullable, plus a token and a transaction name. The mapper sets ChangeStatus to EntityChangeSt.NoChanged when it builds a business object from a row. Both MapListAsync overloads call MapperUtilities.MapListAsync with maxLevel: 20. The other repositories moving with this one point to the cause. The shared mapping helper's parallelism argument is now maxParalelAsyncTasks, replacing parralerCount, minParallelSize and maxLevel. The unchanged state is spelled NotChanged, replacing NoChanged, Keep and BeingBorn. The repository interfaces also seem to expect extra overloads, such as a token-only report call. That is probably why this file no longer compiles.

For the report, I add a plain non-abstract overload that forwards with null for both dates. That keeps every concrete subclass's single override intact, and it reads the same as an open-ended range. I could instead make it abstract, but that would push duplicate work onto each subclass. The mapping calls keep the value 20, so only the argument name changes, and I update the doc comment to say at most 20 mappings run at once instead of a maximum depth. The comment on the change status follows the new enum name.

Other implementers of the same interfaces probably need the same kind of fix, and those should be checked separately. A test should confirm that a loaded TozieListBusiness has ChangeStatus NotChanged. It should also check that the token-only report returns the same rows as the dated call with both dates null, and that list mapping still maps every item in order.